The layer manager's option that chooses how a layer blends is called "isDecal", which suggests a decal placement mode rather than a blend choice. Callers such as the Roblox avatar setup read misleadingly. The parameter should be named for what it controls, the multiply blend.

Today RobloxAvatarController adds two layers through layerManager.AddLayerWithTexture: the template guide, whose negative return value means the layer was not added, and a 4×4 fully transparent paint area. Both pass isDecal: false as a named argument. Probably the flag only decides whether the layer is composited with a multiply blend. If so, "decal" is the wrong name and misleads anyone reading these call sites. I am renaming the parameter in the layer manager to multiplyBlend. Named arguments are bound to the parameter name at compile time, so every caller using isDecal: breaks until it is updated. These two calls therefore move to multiplyBlend: false, and their value and behaviour stay the same.

I still need to search the project for other callers, including ones passing the flag positionally, and check any serialized or UI references to the old name. Tests should confirm that both layers are still added with normal blending and that the guide-failure report still fires on a negative return.